The game code no longer builds against the new core. It still filters pocket items with the old item-kind name when auto-delivering parts to the town project, and it checks finished jobs for the lost cat by the old job-kind name. Both need to match the core's current names. Delivering to the project and the "found the lost cat" message should work as before.

The auto-deliver loop copies the player's pockets from `Pockets.All` into a list. It skips any item that `Data.IsKind(kv.Key, ItemKind.Project)` rejects. It then caps the amount at `m_World.ProjectRemaining` and calls `DeliverToProject`. The core now uses `ItemKind.Part` for what stages consume; the new tests deliver a "Beam" part this way. So the check should be `ItemKind.Part`. In the same way, the job-completion branch tests `JobKind.Cat`, and the core's job kind for looking for the cat is probably `SearchCat`. I'll rename both and leave the logic as it is. That includes the `res.Value > 0` split between "You found the cat!" and "Someone found the cat first."

I still need to check other places in the project that refer to `ItemKind.Project` or `JobKind.Cat`, such as the UI and the job menus. A test should pin down two things. First, only Part items are taken from the pockets, and never more than `ProjectRemaining`. Second, a finished cat search with a positive value gives favour and sends the announcement.